Some blocks in the effect timer runtime's update path are indented with two spaces instead of the file's four, and some closing braces line up with nothing. This makes the nesting hard to read. The code should be reindented to match its real block structure, with no change in behaviour.

In the update path of EffectTimerRuntime, the branch after the tracker's EvaluateAll call is indented too shallowly. That branch calls ForceHideAll with instant true when shouldShowLocal is set, and otherwise calls UpdateView. The else branch that fades the column out when there is no viewed player is also too shallow, and its closing brace sits at a column matching no enclosing block. Someone reading the code could easily misjudge which if these statements belong to. I am only moving whitespace. The conditions, the calls and the instant flags all stay exactly as they are, and so does the following worldPresenter.UpdateAll call.

LocalEffectColumnPresenter has the same two-space drift on the doc comments and signatures of EnsureWheelViews and DeactivateViews, and on an early-return brace. I am fixing those together so both files are consistent. Since behaviour does not change, no new test is needed. The existing presenter and runtime tests should simply still pass. It may be worth checking whether a formatter setting would keep this from happening again.